Loading a firmware source file or a loader mapping file fails when its root element is empty, for example a self-closing DevicesFirmwareSources or DeviceFirmwareLoaderMappings root. Such files are legitimate and mean "nothing configured". Parsing them should succeed and yield no path or no mappings, without throwing. Files with content should parse exactly as they do today.

Both parsers call ReadStartElement on the root and then test xmlReader.IsEmptyElement to decide whether to read children. The test comes too late. ReadStartElement has already moved past the root, so IsEmptyElement describes whatever node follows, not the root. An empty root therefore probably gets treated as non-empty, or the children loop is skipped. In the firmware-source path reader the closing ReadEndElement is then called on a self-closing root that has no end tag, and it throws; in ParseXmlFile the ReadElementString for LinkToDownloadArea throws before that. A root with content can also be judged wrongly, depending on the node that comes after the start tag.

The fix captures the flag while the reader is still on the root. I call MoveToContent first so the XML declaration and whitespace are skipped and the reader sits on the root element. I read IsEmptyElement into isEmptyRoot, then use that saved value both to gate the children block and to guard the final ReadEndElement. The same pattern goes into the firmware-source path reader and ParseXmlFile. The inner ReadEndElement calls for child elements stay as they are. Tests should cover a self-closing root for each method (null path, no mappings, no exception) and a populated file to confirm the results are unchanged.